Cloud save handling in the game agent has two problems. First, the total time played recorded with each cloud save is inflated: every save adds the full time since app launch onto the stored total, so a player who saves several times in one session gets that session counted again and again. Each save should add only the time played since the previous save. Second, the agent invokes its cloud-return callback without checking whether anyone subscribed, so a load that finishes, fails or times out with no listener attached crashes. Both paths need to behave correctly.

Right now, when a save goes out, through either the path where the file is already open or the open-completion callback, the agent takes the file's TotalTimePlayed and adds Time.realtimeSinceStartup to it. That would be right only for the first save of a session. The stored total already includes what earlier saves in this session added, so every later save counts the whole session again, and the playtime metadata keeps drifting upward.

I'll fix this by keeping a timestamp of the last save. A new protected float field holds the realtimeSinceStartup value from the moment a save is written. I set it inside SaveGame, just before the metadata update is built, so both callers share one point of truth. Both places that compute _timePlayed then add realtimeSinceStartup minus that field. I considered resetting or subtracting at each call site, but recording it in SaveGame covers every save path and cannot get out of sync. The field starts at zero, so the first save of a session still adds the full time since launch, which is what we want. One edge case: if a save fails after SaveGame has already recorded the timestamp, that interval is lost from the total. This undercounts by a little and is better than the current overcount. Whether to record only on success still needs a look.

The second problem is m_onCloudReturn being invoked directly in the read-done handler (success with state, success without, failure), in the timeout handler, and in the open-failure branch of OnSavedGameOpened. It's a delegate, and when nothing is subscribed it is null, so each of those calls can throw a NullReferenceException. I'm wrapping every invocation in a null check. Using the null-conditional operator would be shorter, but explicit checks match the style already in this file. The arguments passed to the callback stay the same in every branch.

Related work elsewhere: PlayerSaveSystem.getPlayerData subscribes with += every time it runs, so repeated loads stack duplicate handlers. It should unsubscribe before subscribing. The metadata and MD5 hashing changes that go along with this are separate concerns.

Tests should pin down two things. First, two consecutive saves in one session should add only the elapsed interval between them, and the first save should add the time since startup. Second, a timeout, an open failure and a read failure with no subscriber should all finish without throwing, and a subscriber should still get the same success, slot and state values as before.